Tapping the ground gives no visual feedback. The cursor's state machine already expects a CursorManager component on its GameObject and calls its Init on entering the first state. However, this file holds only the animator hash cache and the state behaviours, not a cursor manager that reacts to input. I want a cursor manager that other code can reach through a single shared instance. When the player taps an object tagged "Floor", it should briefly show a walk marker and then hide it again, so players can see where they told the character to go.

Right now this file holds HashIDs_CursorManager, which caches the Init, Mouse Idle, Mouse Walk, Mouse Active and Mouse Hided state hashes in Awake. It also holds five StateMachineBehaviour classes. Only State_CursorManager_Init does anything: it gets the CursorManager on the animator's GameObject, calls Init, and then turns the animator off. The other behaviours are empty shells with a public CursorManagerController field. None of this shows anything when the player taps.

I want this file to hold the cursor component itself. The hash cache and the state behaviours move unchanged into their own file. Then CursorManager can live here as the single class. It gets a static Instance set in Awake, a public HashIDs reference, and a tk2dSpriteAnimator TapMark. It also gets the ForceHide, IgnoreFloor and isDebug flags for later use, and a 0.5 second _tapMarkDelay. Init stays as an empty public method, because the Init state behaviour calls it and must keep compiling.

The state machine looks like the natural place to drive the marker, but the Init state disables the animator right after setup. So no later cursor state runs unless something turns the animator back on. Because of that, I hook into input directly. In OnEnable I subscribe OnTap to InputController.OnTapAction, and in OnDisable I unsubscribe it and clear Instance. OnTap reads InputController.Instance.RaycastData.NearObject rather than anything on the Gesture. That way the marker agrees with whatever the input layer has already raycast against. If NearObject is null, it returns early. If the tag is "Floor", it activates the TapMark GameObject and plays the "WalkMark" clip. It then asks Delay.Instance.InvokeWithDelay to stop the animator and deactivate the mark after _tapMarkDelay. Any other tag falls through the switch and does nothing.

There are edge cases to keep in mind. Instance is assigned only in Awake but cleared in OnDisable, so after the component is disabled and enabled again, Instance stays null. Callers that use it need a look. Rapid taps each schedule their own hide, so an earlier callback can hide a mark that a later tap just showed. The handler also depends on InputController.Instance and Delay.Instance existing whenever a tap fires. The TapMark reference must be assigned in the scene, and the "WalkMark" clip name must match the sprite animation library. Beyond that, I need to check the scene and prefab wiring to confirm it still resolves CursorManager and HashIDs_CursorManager after the move.

A test should cover four things. A tap whose raycast hits a Floor-tagged object should activate TapMark and play WalkMark, and the mark should be stopped and hidden after 0.5 seconds. A tap that hits nothing, or hits an object with another tag, should leave the mark untouched. After the component is disabled, taps should no longer reach OnTap.